The vectorizer's geometry cleanup rules cannot be tested on their own. These are merging collinear segments, snapping orthogonal corners and splitting orthogonal intersections. Today they can only be reached through the full trace_image / image_to_bim pipelines on real images. We want the test project to call these rules directly on hand-built segment lists, so that regressions in tracing show up precisely and early.

Three static helpers in this class are private: MergeCollinearSegments, SnapOrthogonalCorners and SplitAllOrthogonalIntersections. The merge works in place on a list of VectorSegment, running for up to 10 iterations while something changes and bridging gaps up to maxBridgeGapH and maxBridgeGapV. The snap takes only the segments not marked Merged and applies cornerTol. The split returns a new list and leaves the caller's list in its order, but the segment objects stay shared. The new ImageTests class is described as covering the vectorizer's rules as well as the endpoints, so it needs to call these helpers directly.

I'll change the three helpers from private to internal instead of making them public, so they don't become part of the add-in's API. Reflection would be brittle by comparison. This only works if the add-in assembly grants InternalsVisibleTo to the RevitMcpAddin.Tests assembly, which probably still needs to be checked or added. The tests should pin down a few behaviours: a small gap gets bridged but a larger one does not, near-miss corners snap together, a T junction gets split, and the input list keeps its order after the split.